The patient form's address and other-IDs grids have Edit, Delete and OK handlers that copy the stored row index into a throwaway local before every use, cast DataRow lookups that are already DataRow, and validate the Gender and address-type combo boxes by passing an int SelectedIndex through Convert.ToInt32. The code works, but the noise makes these handlers harder to read and review. The goal is a behavior-preserving tidy-up: the same row is edited or removed, and the same selections are rejected, in fewer and plainer statements, in step with the same clean-up in other forms.

The address and other-IDs sections of this form all follow one pattern. When the user picks Edit or Delete, the handler sets addressAction or otherIDsAction. It then writes `int rowIndex = addressIndex = ...CurrentRowIndex`, which stores the grid's current row in the field and also in a local. It fetches the row with `(DataRow)dt.Rows[rowIndex]` and loads it into the tab. Later the OK handler reads the field into another local called rowIndex and uses that to index dtAddr or dtOtherIDs, either to write the edited values or to call Rows.RemoveAt.

None of these locals does anything. Each is assigned once from the field and read once straight after, so the field itself can be used. The casts are redundant as well, because the DataRowCollection indexer already returns DataRow. In the validation code, cboGender.SelectedIndex and cboAddressType.SelectedIndex are already int, so Convert.ToInt32 gives back the same value. ValidateAddressTab even stores the index in a local `index` first. These are the clutter I want to remove.

I could have gone the other way and kept one well-named local, using it everywhere instead of the field. I prefer using addressIndex, otherIDsIndex and the other fields directly. The OK handler has to read the field in any case, because the index has to survive between the Edit or Delete click and the OK click. Naming it the same way in both places makes that link visible. The other forms doing the same clean-up on prescriptionIndex and drVoiceIndex follow this choice, so the form stays consistent with them. I keep the `.Equals(0)` comparisons as they are instead of changing them to `== 0`. Dropping only the conversion keeps the change small and matches the style already in the file.

Behavior must not change in any way. If CurrentRowIndex is -1 or out of range, indexing Rows fails in the same way as before, and any existing error handling sees the same exception. The order of assignments stays the same: the field is still set before the row is fetched. The OK handler still reads whatever the field holds when OK is clicked. The comment about the grid row index being used directly as a DataTable row index also stays. This tidy-up does nothing to that assumption, either to fix it or to reinforce it. Whether it holds when the grid is sorted needs its own look, apart from this tidy-up.

Nothing else in this file has to change with it. The same pattern shows up in another form's prescription, doctor-voice and additional-detail handlers, and it is being cleaned up there in the same way. A small report viewer is also having its temporary path and Uri variables folded into one assignment. I should search the project for any other `int x = field = ...CurrentRowIndex` or `Convert.ToInt32(...SelectedIndex)` left over, so the style does not end up split.

Since this is a refactor, a test should pin down that nothing moves. Editing the second address row must change that row's patient ID and type columns and leave the others alone. Deleting a row must remove exactly the row that was current when Delete was chosen. The same checks apply to the other-IDs grid using hospital name and ID. For validation, selecting item 0 in Gender or address type must still show the warning and stop the save, and any other index must pass this check. Running these before and after should give identical results.